The telephony tests reach the device's telephony feature in two different ways. One private helper returns only the feature's CallHub, while the test for device telephony being passed on to the host repeats the whole cast through `api.Host.Devices.Single().GetFeature(FeatureType.Telephony)` inline. Tests that need the feature itself cannot use the helper, so the lookup is duplicated. I want a single way for these tests to get the telephony feature, used by every test that needs either the feature or its call hub, so the lookup lives in one place. Test behaviour must not change.

Right now the test class has a private static `Hub(Harness api)` helper. It fetches the single device from `api.Host.Devices`, asks for `FeatureType.Telephony`, casts the result to `TelephonyFeature` and returns its `CallHub`. The call-reporting tests use it to check `Calls`. `Device_telephony_is_passed_on_to_the_host` needs the feature itself so it can call `MakeCallAsync`. The helper can't give it that, so the test writes out the same cast inline. The real problem is that the helper returns one level too far down.

I'll change the helper so it returns the `TelephonyFeature`, and call it `Telephony(api)`. Callers that want the hub will write `Telephony(api).CallHub.Calls`. I did think about keeping `Hub` and adding a second helper next to it, but then the device lookup and cast would exist twice, and that duplication is exactly what I'm trying to get rid of. One helper returning the feature covers both needs and costs only the extra `.CallHub` at each hub call site.

The test bodies will still do the same work. The helper keeps the `Single()` call, so a harness with more than one device, or none, will still fail loudly. It also keeps the direct cast, so a feature of the wrong type throws instead of quietly becoming null. Every current `Hub(api)` call site needs updating: the ringing/delete test, which calls it twice, and the missing-parameter test. The inline cast in the host passthrough test goes too. The tests keep asserting what they assert now, which is that a reported call lands on the device with the expected host id, state and caller, that it is pushed as `CallChanged`, and that it is removed on DELETE or never created when the request is invalid. No other files need changes, because the helper is private to this class.